The wizard's Next button should be enabled on the Login page and on the Completed page. Today the check keys on the page enum's zero value rather than naming the Login page. That hides the intent and would quietly break if the enum's order ever changed.

CanExecuteNextCommand currently enables Next when CurrentPage is Windows.Completed or when CurrentPage equals 0. The doc comment describes that second case as "the enum's zero value". The literal only works while the page we mean sits at position zero in Windows. Anyone reading it has to open the enum to learn which page that is. Reordering or adding a member would silently move Next to a different page. I'll compare against Windows.Login directly and reword the summary to say "Completed or Login page". I still need to confirm in the enum whether Login is the zero member. If it is, behaviour stays the same and this is only about clarity. If it isn't, Next actually moves to the Login page, which is the goal here.

I'm leaving the nested logic alone. That includes the inner comparison against Windows.InProgress and the InProcess/Canceled handling, though the inner check reads oddly and deserves its own look. A test should pin down four things. Next is enabled on Login and on Completed. It is disabled on every other page. It is disabled on those two pages while InProcess or Canceled is set.